This file has a few unclear local names that make the code harder to read. One is `htmlPararmString`, a misspelled variable that only copies `title` before it is passed to the service-procedures transform. Another is `notes100`, whose name says nothing about what it holds. I want these tidied so the intent is obvious, with output staying exactly the same.

When building the service procedures section, the code assigns `title` to a local named `htmlPararmString`. That name is misspelled and adds nothing. The local is then passed as the last argument to `XsltUtils.RunTransformForString`. I'll pass `title` directly and drop the local. Since the value is the same string, the transform receives the same parameter.

In the grouping loop, `notes100` collects the item's `GetNotes()`, `docsNotes[i]` and `specAppNotes[i]`. Blank entries are filtered out and the rest are joined with a space. The name `notes100` is unclear, so I'll call it `allNotes` and keep the array contents, order, filter and separator as they are.

I could have fixed just the spelling to `htmlParamString`, but the variable does no work, so inlining it is cleaner. This fits the same kind of tidying being done in sibling files.

Both edits are pure renames or inlines, with no behaviour change. A test comparing the rendered HTML, or the joined notes value for a row, should produce identical output before and after. That is worth checking, including the case where all three notes are empty and the joined result is an empty string.